Checking or unchecking layers in the layer tree behaves unreliably. When a group node is toggled, its children are toggled too, but the WMTS/WMS legend is not reliably refreshed. If anything goes wrong during a check change, the tree can stop reacting to later checks until the form is reopened. Separately, right-clicking a node whose layer cannot be found breaks the context menu's label item instead of simply showing it as unavailable. Toggling groups should update visibility and the legend consistently, a failure should not lock the tree, and missing layers should be tolerated.

In tvLayers_AfterCheck a boolean, tvLayers_AfterCheck_CheckStateChangeLock, guards the body. When a group node is checked, the handler sets the lock and then sets Checked on each child. The first child raises AfterCheck again, sees the lock, and skips the body. The problem is the line after the if block: it unconditionally sets the lock to false. That means the first nested child call clears the lock the outer call still relies on. Also, because the catch swallows everything, an exception thrown before that line leaves the lock set for good, and every later check is silently ignored.

I want the lock released only by the call that acquired it, and always released. I'll track ownership in a local flag set right where the lock is taken, and clear the lock in a finally block guarded by that flag. Moving the reset into the catch would not be enough, because nested calls would still clear the lock early. A counter would be overkill when only the outermost call needs to act.

Once nested calls really skip the body, the children no longer run the per-layer branch, which is where the legend refresh happens for WMTS/WMS layers. So the group branch has to refresh the legend itself. After propagating the check to the children, if the group's name is "ch.dortavel.wmts" or "ch.external.wms", I'll call UpdateWmtsLegend once. That is cheaper than once per child. Whether other groups also need a refresh depends on what the child branch does for them, and that is worth a second look.

For the context menus, one handler already allows for a null layer when computing mnuCtxtViewLabel.Enabled, but then calls layer.IsLabelVisible() without a check. I'll treat a null layer as a hidden label, so the item shows the "show" text. The other handler dereferences layer right away, so I'll return early when GetLayer finds nothing.

Tests should cover several cases:
- Checking a group with several children propagates to all of them and refreshes the legend exactly once.
- A forced exception inside the handler does not leave the lock set.
- Opening either menu on a node with no backing layer does not throw.